The LED panel output can get stuck or duplicated in three situations. If a client update is found and the outputs are stopped, but the updater then fails to start or an error follows, the panel stays dark until the app is restarted. A successful asset sync restarts the main output but leaves any half-finished replacement output running. And the periodic restart timer can schedule a second replacement while one is already pending. The output should always come back after an update that does not happen, and only one output should remain after a sync or a timed restart.

Right now, when TryRunUpdateIfAvailableAsync decides to update, it calls StopAndWaitForOutputProcesses. That stops the timers, kills every output, and sets _suppressOutputRestart. The field's comment says it is never cleared, and while it is set, StartOutputProcess and the watchdog do nothing. The design assumes the updater takes over and the app exits. But if the updater reports that it did not start, the method logs a warning and returns false. The catch block does the same for any exception. In both cases the app keeps running with no output, no restart timer, and suppression still on. Nothing can recover from that short of restarting the app.

To fix that, I will add a helper that undoes the stop. It clears _suppressOutputRestart and calls OpenDisplayWindow, which is probably the path that starts the output again. If a restart timer and an interval are configured, it also restarts _outputRestartTimer and recomputes _nextTimedRestartDueUtc, because StopAndWaitForOutputProcesses stopped the timer. I will call it in the not-started branch. In the catch block, an exception can happen before the outputs were ever stopped, for example during the version check. Resuming there would start a second output on top of a running one. So I will track a local outputsStopped flag, set right after StopAndWaitForOutputProcesses, and only resume in the catch when it is true. I also need to update the comments on the field, the stop method and the call site, since "never cleared" stops being true. I considered clearing suppression automatically inside StartOutputProcess instead, but that would weaken the guarantee that nothing starts while the updater replaces files.

The second problem is in PerformSyncAsync. After a successful sync it kills _outputProcess and cold-starts a fresh one. If a synchronized restart was in progress at that point, _pendingOutputProcess and its _synchronizedKillTimer survive. The switch could then fire later against the new output, or the pending process could keep running with stale assets. So before killing the main output, I will stop and null the kill timer, call KillProcessTreeAndWait on the pending process with the same 8 second bound, and clear _pendingOutputProcess and _pendingOutputProcessStartedAt. KillProcessTreeAndWait needs checking to confirm it tolerates a null process, since there usually is no pending process.

The third problem is the restart timer tick. It always calls ScheduleSynchronizedRestart, even when a replacement is already pending, for example one triggered by the threshold path. I will skip scheduling when _pendingOutputProcess is not null and treat that pending replacement as this tick's restart, as the threshold path already does. I will still reset _restartRequestedByThreshold and push the next due time forward, so the timer cadence is unchanged. If the tick left the threshold flag set, a later tick would wrongly keep the memory/handles reason.

One edge case: the resume helper relies on OpenDisplayWindow doing the right thing when a window might already exist. That needs a look. Another: the helper should not run when the updater did start, because the app then exits and the early return stays as it is.

Tests should cover the following. After a failed updater start, and after an exception thrown after the stop, output starts again and the restart timer is running. After an exception thrown before the stop, no second output appears. A successful sync during a pending swap leaves exactly one process and no kill timer. A timer tick with a pending replacement does not create another one, but does advance _nextTimedRestartDueUtc.